When a reset code is too short to fill both of its bytes, the event data packing goes wrong: the fields after it land one byte late, and system off normal restoral no longer starts at 144 (or at 296 for the secondary reset). A null, empty or too-short reset value should always give two zero bytes at 142–143 (or 294–295), so that every later field stays at its fixed position.

Each reset code is a two-byte entry written inside its own try block, at 142–143 for the primary and 294–295 for the secondary. The catch block writes two zero bytes from wherever the cursor i happens to be. The comments assume Substring throws before anything is written, which is true for a null or empty value. But a value that is long enough for the first part and too short for the second probably gets one byte written and i advanced before the second Substring throws. The catch then adds two more bytes, so the entry takes three, and system off normal restoral and everything after it shift by one.

I want the catch to write from a known position. So I record i in a local, resetStart, just before each try, and set i back to it in the catch before the two zeros. This handles a failure at any point inside the try. Guarding each Substring with length checks would also work, but it is more code and would miss other exceptions. The stale byte at 142 is overwritten, so nothing is left behind. Both blocks need the same fix, and the comments need updating. A test should pass a one-character reset value and check that bytes 142–143 (and 294–295) are zero and that the next field starts at 144 (and 296).